Paying by BCP bank QR at the till has no data layer yet. The system cannot read the bank web-service settings or a branch's business code, cannot look up a generated QR, and cannot record a QR or its state changes. That data must be readable and writable, including inside a transaction the manager already has open, so that QR payments can be tracked and tied to invoices.

This business class already calls stored procedures through contexto.Database.SqlQuery and returns typed rows. The manager expects two entry points on the interface: spPagosQrBcpConsultas for lookups by option (settings, business code, or "branch|id") and spPagosQrBcpInsertUpdate for writes (new QR, state changes, local copy, invoice link). Both return the single ResultadoDto row the procedure produces, and the manager deserializes its Data field as JSON. I follow the pattern the sibling InsertUpdate methods use in the other classes. Each takes an EVNETECEntities context and returns .First(). The command runs on the caller's context and therefore the caller's connection. That matters for the write, because it then joins whatever transaction the manager has open. It also lets the manager point the same code at the local or the central connection string.

The argument order differs between the two. The lookup procedure takes @pOpciones and then @pBusqueda, while the write takes @pEntidad and then @pOpciones. The SQL text must match each procedure. .First() throws if the procedure returns no row, so the procedures must always return one, with null Data when nothing matches. A test should check option 3 against a missing QR and confirm that Data comes back null.